Once the command-center hub goes away, the dashboard controller drops its pipe client. A later SendCommandToCenter then throws on the missing client instead of doing nothing. Sending after the hub has gone should quietly send nothing until the client is set up again. Callers should not crash.

In the status callback, PIPE_DISCONNECT sets this.pipeClient to null, and nothing rebuilds it until InitPipeClient runs again. SendCommandToCenter builds the "cmd" dictionary, serializes it and calls this.pipeClient.SendMessage with no check, so any call after a disconnect throws a NullReferenceException. The map and G-Sensor controllers follow the same pattern, with the same null-out and the same unguarded sends. I'll fix them together so they behave alike. I'm not reconnecting inside the sender or queueing messages. A message to a hub that is gone has nowhere to go, and the existing comment already treats InitPipeClient as the way back. So a null-conditional call, which drops the message, is the smallest consistent change. I'll update the callback comment to say sends do nothing rather than reach a null client.

A test should start a hub, create the map, G-Sensor and dashboard controllers, and wait for all three registrations. It then stops the hub and waits until every client has reported the disconnect. After that it calls each sender, the dashboard's SendCommandToCenter among them, and expects no exception. Dispose should still work afterwards.